The menus built in code have their placeholder parts created loose, side by side, instead of inside the panels they belong to. Hiding or showing a panel, such as the save menu's sub-panels, the graphics options, or the save popup, therefore does not take its own contents with it. Each built menu should end up with a hierarchy where a panel's pieces sit under that panel, so that panels behave as they would in a hand-made scene.

Today each options builder makes a Placeholders.Fill call. In AddHub it fills the PopupMessage straight off AddComponent and keeps no reference. The graphics panel is filled after its sliders are wired, with qualitySlider skipped. The save/load menu is filled with a list of skipped names, including MainPanel and BG. Fill probably just creates whatever referenced objects are missing, and as far as I can tell it does not decide where they belong, so sub-panel contents stay siblings of their panel. I am adding a separate nesting step that runs right after Fill on the same component. In AddHub this means holding the popup in a local first. I keep it separate rather than folding it into Fill because Fill is used on prefabs and icons with different depths. It also runs before explicit wiring in some places, and nesting should happen only where I ask for it, once everything exists.

The same pairing goes into the other builders: hack, hub menus, hub content, recruit and mission setup. Nesting has to leave alone objects that were already placed deliberately, such as children made with Child() under the canvas or the menu. It also has to cope with fields that Fill skipped and that may still be null. A test should build the options hub and check two things: deactivating a sub-panel, such as the overwrite panel, deactivates its contents, and buttons wired by name still resolve and fire after nesting.